When an extra axis is added to the shared grid and its name is already taken, the grid now assigns it the next free name. The confirmation message still prints the name that was asked for, so users are told the wrong axis name. The message should report the name the axis actually got.

KtDatum.AddExtra now checks the requested name against the names already used in the grid (NX, NY and the existing extras, ignoring case). If the name is taken, it keeps advancing with KcAxisNext until it finds a free one. The chosen name never reaches the caller directly, because the method still returns a plain bool. My caller prints "Trục " + name, so it reports the stale, requested name.

The quickest fix is to reload the grid with LoadGrid after a successful add and read the name of the last extra, E[^1]. The add appends to E, so that entry is the new axis. I assign the result back to name as well, so later code sees the real name. Changing AddExtra's signature to return the name would be cleaner, but it touches other callers.

The else branch is not affected, since the CAD-only fallback keeps the requested name. A test should add an axis with a duplicate name and check that the note shows the name that was advanced to.